The device tests name themselves and describe themselves by job numbers: J11, J15, J16, J17, and the J1–J28 range across the other test classes. These numbers show up in method names, class summaries and inline comments. They point to an outside list, so anyone reading a failing test name or a comment such as "無料会員は J17" has to look up what the number means. The tests should be named and described only by the behaviour they check, and every cross-reference should still point at the right test.

Right now the home/coupon test class has a summary listing "J11, J15, J16, J17", and each test method starts with its job number, for example J11_HomeShowsBannersCardsAndRecommended. In DetailWithPaidMemberPriceAndShops, the comment on the 3,000円 → 2,400円 assertion says the free-member case is covered by "J17". The descriptive part of each name already says what the test does, so the prefix only adds a reference to an outside numbering that readers of the test output can't resolve.

I'll remove the prefixes and keep the descriptive remainder of each name exactly as it is. I'll also drop the number list from the class summary. The comment that points to J17 needs a target once the number is gone, so I'll point it at the test method by its new name, FavouriteFromHomeListedAndRemoved. That keeps the cross-reference findable with a plain search. I considered renumbering or writing a separate index, but either would keep the dependency on the outside list.

The same cleanup applies across the other test files: the start, login, search, nearby-map and menu classes, plus the PastFirstRun summary in DeviceSession. That way no J-number is left dangling in any summary or comment. Some methods, like the three J27 tests and the two J8 tests, shared a number. Once the prefixes are gone their descriptive names still differ, so no duplicate method names appear. Apart from comments, test bodies and assertions stay untouched. The test runner should still discover and run the same set of facts, just under the new names. Any CI filters or docs that select tests by a J prefix will need a look.